The march data now carries its state as a plain integer rather than as the `MarchState` enum. As a result, the staff garrison tab no longer builds where it filters marches by state. The garrison list and its count must still include exactly the marches that are moving backward, camping or reinforcing. Otherwise the staff screen can't show garrisons.

`Staff_GarrisonTab` filters `UserMarches.GetList()` in two places. `OnMarchStateChanged` builds `_garrisons`, and the count method returns the number of matches. Both compare `info.MarchState` against `MarchState.MovingBackward`, `Camping` and `Reinforcing`. The field on `MarchInfo` is now an integer, probably because the shared data model exposes raw values. Comparing an int directly against an enum member doesn't compile in C#. Related fields such as `MarchKind` and `ObjectType` appear to be in the same situation.

I'll cast each enum constant to int instead of casting the field to the enum. That keeps the test a plain value comparison, and any unexpected number simply fails to match rather than needing validation. I'll apply the same pattern in the marches tab, the march popup timers, the watchtower items and the kingdom cell text, so every call site reads alike. Both filters in this tab must keep the same three states. A test should check that the list and the count agree, and that states like `Preparing` or `InProcess` are excluded.